The login handler calls ToString() on values that are already strings: the email box text and the password text from the show/hide control. This adds noise to the validity check and the login request. The code should pass those strings directly and log in exactly as it does now.

Right now the login handler checks three things. Constants.CorretEmail must be true, txtEmail.email.Text must be non-empty, and txtPassword.titleText.Text must be non-empty. It then passes both texts to API.LoginCall. Every read of those Text properties goes through ToString(). The properties are probably already strings, since they are TextBox/TextBlock Text values. If so, ToString() returns the same instance and only adds clutter. The same kind of cleanup is needed around the project. That includes the forgot-password email, PasswordBox.Password reads, Application.ExecutablePath, the DNS split parts, a redundant Convert.ToInt32 on a blocked-website id, and a redundant cast before Equals. So I am making the same edit here.

Behaviour should not change. string.IsNullOrEmpty already handles null. If Text were ever null, the old code would have thrown on ToString(), so dropping the call cannot make things worse. I am keeping the argument order and the other LoginCall arguments as they are. A test should confirm that login is still blocked when the email flag is false or either field is empty, and that LoginCall receives the same email and password text.